GetFullPathForWarehouseStoragePlace hangs when a warehouse storage place has itself as its parent. That data can exist, and building the display path for it never returns. The path for such a place should come back normally, as if it had no parent.

Right now the method starts from wsp.StoragePlace and walks upward in a while loop. Each pass prepends the parent's name, and the loop stops only when parentWsp or its ParentWarehouseStoragePlace is null. If a place points at itself, that condition stays true forever, so the method spins without end and keeps growing the path string. The doc comment already admits that a parent cycle never ends. I'm fixing only the self-parent case, which is the simplest one to catch. I'll add a third condition to the loop guard so it stops when ParentWarehouseStoragePlace is the same reference as parentWsp.

I'm not adding a visited set, so longer cycles such as A to B to A still loop forever. The comment should say that plainly. Tests should cover three cases. A place that is its own parent returns just its own StoragePlace. A normal chain still joins names in the "Rack > Shelf" style. A parent in the middle of the chain that points at itself stops the walk at that ancestor.